The listing and lookup methods in the inventory logic layer (partial, inciso and principal-part queries, plus the similar lookups for uses, accounts, brands, organisms and dependencies) open a SQL CE command and data reader for each query and do not reliably release them. If a row loader throws, or a method is called many times while the shared connection stays open, readers and commands are left behind holding native resources. I want every one of these queries to release its command and reader once reading ends, normally or not, with each method returning the same lists as now.

Each method builds a SQL string, creates a SqlCeCommand on the shared `conex` connection, calls ExecuteReader, loops over `reader.Read()` and hands each row to a loader such as LoadParcial, LoadInciso or LoadParPri, then returns the list. Neither the command nor the reader is wrapped in anything that guarantees disposal. Even if some methods close the reader after the loop, any exception thrown by a loader or by Read skips that step. SQL CE readers and commands wrap native handles, so leaving them to the finalizer lets them build up while the connection stays open, and that can interfere with later commands on the same connection.

The fix is to bind the command and the reader each to a using statement. I could write try/finally blocks that call Close and Dispose, or switch to filling a DataTable through an adapter. Both would change more code than needed and the second would change how rows are loaded. Two stacked using statements without braces make the existing while loop their body. The loop, including the braced loop in the method that builds Parcial items from the principal id, stays exactly as it is. Disposal then happens on both the normal and the exceptional path, and `lista` is still returned afterwards as before.

One thing to check in each method: any code after the loop that still refers to `reader` or `cmd`, such as an explicit Close call, is now outside the scope of those variables and will not compile. It has to be removed, since the using handles it. The connection must not be closed, because it is shared across calls. Only the command and reader are scoped. The SQL text and the `donde`, `Principal` and `idInciso` concatenation stay untouched. This is a resource-handling change only, so no query results should differ.

The same pattern repeats across the other logic classes: usos, nomencla and cuenta, marcas, and reparticion with organismo and dependencia. Those get the same treatment so the data layer is consistent. The marcas model lookup is a special case. It adds a `@marca` parameter to the command before executing, so the command cannot be created inside a stacked using header. There I would wrap only the reader for now, and the command there probably still needs its own disposal afterwards. Other files in the project likely follow the same shape and need a look too.

A test should check that each method returns the same items in the same order as before for a known database. It should also call the methods many times in a row on one open connection, and then run an insert or update on that same connection to confirm nothing is left holding it. Ideally it forces a loader to throw partway through and then shows that a following query on the same connection still succeeds.